The metadata select editor's text box is bound to the target object's property through WinForms data binding. This makes the text and the property depend on binding-manager behaviour. When the control is unbound, rebound, or bound to a plain object, the displayed text and the property can fall out of step. Each edit to the text should reliably write to the bound property, and the initial display should show the property's current value.

Today `Bind()` clears `tbName.DataBindings` and, unless `_bindCleared` is set, `_bindingField` is empty, or there is no source (`_bindingObject ?? EditorObject`), it adds a "Text" binding with `DataSourceUpdateMode.OnPropertyChanged`. `ClearBind()` sets `_bindCleared` and clears the bindings. So all syncing is left to the WinForms binding machinery. That brings currency managers and format/parse handling, and push timing depends on the control's handle and binding context. For a simple text-to-property link that is more than I need, and it is hard to reason about. I'll drop it and handle the sync myself. I keep the source object and its `PropertyDescriptor`, found with `TypeDescriptor.GetProperties(_source)[_bindingField]`, and put the value into `tbName.Text` with `Convert.ToString`. A null value then shows as an empty string.

The write-back goes in the existing `TextChanged` handler: when a descriptor is set, call `SetValue(_source, tbName.Text)`, then raise `OnTextChanged` as before. Setting the text inside `Bind()` would fire that handler and write the same value straight back, so I guard it with a `_binding` flag. `ClearBind()` sets `_bindCleared` and nulls the descriptor, so typing after that no longer writes anywhere. A field name that doesn't resolve now quietly leaves the text as it is instead of throwing. This is one-way from the object, so later changes made to the property elsewhere won't show until `ReBind()`. Tests should check the initial display, write-through on edit, no write-back during bind, and no writes after `ClearBind()`.